The remote lyrics monitor form has picked up small readability problems. One statement is split in the middle of a member name. There are redundant casts, a stray double semicolon and throwaway variable names. The Enter-key check in the chat box tests the same key twice. Sidebar positions are compared against bare numbers. The message-framing markers are typed in as literal strings even though the project already has named sidebar options and socket framing markers. Please tidy this code so that its intent is clear and it stays consistent with those shared definitions. Runtime behaviour must not change.

Most of this form is sound, but several spots read badly. The `splitContainerMain.Dock` assignment breaks `DockStyle.` and `Fill` across two lines. It compiles, but the stray `Fill;` even shows up as the hunk context for everything after it. In `LoadPositions` and `SavePositions` the sidebar position is tested with `gf.LMSidebar == 0 || == 2` and `== 3 || == 2`. A reader has to remember which number means which side. The project already defines `gf.LMSidebarOption`, so I want these comparisons written as `Top`, `Bottom` and `Right`, cast to int because `LMSidebar` is stored as an int. Before relying on it I need to check that the enum's values really are Top = 0, Bottom = 2 and Right = 3. Otherwise the saved splitter ratios would be read and written for the wrong layouts. The 1000 − value inversion for right and bottom sidebars has to keep applying to exactly the same cases.

The second item is message framing. `ExtractReceivedStrings` searches for the literals "<?xml" and "</DorneRex>". Those markers probably also exist as `SocketCommand.SOC` and `SocketCommand.EOF`, which the sending side likely uses. Having two copies invites drift, so I'll point the local constant and the `IndexOf` call at the shared ones. For this to be safe, those constants have to hold the same text as the literals, and `EOF` has to be a compile-time constant because it initialises a `const string`. Both need a quick look. If `EOF` were only a static readonly field, the const declaration would fail to build.

The rest are mechanical fixes. In `SetLyricsFonts` I'm dropping the `(float)` casts around `ScreenFontSize`. The `Font` constructor takes a float, and the implicit conversion gives the same value. For `ScreenFontSize * 8 / 9`, the old code cast only after the arithmetic. So whatever type `ScreenFontSize` has, the division happens the same way before and after, and font sizes do not change. Other fixes: `(int)InChar` becomes an implicit char-to-int widening, `"\n"[0]` becomes the char literal '\n', the doubled semicolon after the `SplitterDistance` assignment goes, and `str` and `R` become `FailMessage` and `SettingsDialog`.

The chat box condition `e.KeyCode == Keys.Return | e.KeyCode == Keys.Return` repeats the same test. It may have been meant to include another key, such as Enter. In WinForms, though, `Keys.Enter` and `Keys.Return` share a value, so the single comparison behaves identically. I'm not widening it to anything new, because that would change when chat messages are sent.

I'm deliberately leaving the surrounding structure alone. That includes the odd indentation in `LoadPositions`, the empty catch in `CharCodeToString`, and the `Thread.Sleep` in the connection handshake. Changing any of them would change behaviour or increase the scope beyond a cleanup. No other file should need edits, since every name I use already exists.

To verify, the form should build cleanly. Then the split layout should reload and save the same per-mille values for each sidebar position. A test for right and bottom in particular would pin down the inversion. A buffered stream with several framed messages, including one split across two receives, should extract the same messages as before. Pressing Enter in the chat box should still send exactly once, and a refused connection should still show the failure message.